When a UC user's Softphone number is edited in the contact directory, the new value can be written into another extension's user setting. This happens when the user's position among the UC users differs from their index in the PBX settings. The edit should always land on that user's own setting, the same one the number was read from on load, and other extensions should stay untouched.

In the update path, once the cached user is found, the code takes its setting with m_userSettings[idx], guarded by idx < m_userSettings.Count and !m_infoOnly. But idx is the user's position in the list, and on load the setting is looked up by the user's Index, so the two agree only when the UC users happen to sit at the same indices as their settings. If Bob is the PBX's only UC user but sits at index 1, position 0 picks up setting 0. That setting belongs to extension 100, so editing Bob's Softphone number overwrites extension 100's SoftphoneExt. The fix is to index by temp.Index, for both the bounds check and the lookup, so the write mirrors the load. Keeping idx and trying to correct it would just repeat the mismatch. The info-only path stays as it is: settingInfo remains null there, and the remapped idx never reaches case 0.

The test should build exactly that layout: one UC user at index 1 and two settings (index 0 with SoftphoneExt 200, index 1 with 202). It should read Bob's Softphone number as 202, change it to 302 and update. The server's settings should then read 200 and 302, which shows the right entry changed and the other did not.